The stage select screen gets its page count wrong for some stage totals. With 100 stages per page, a total such as 201 only produces two pages, so the last stages have no page and cannot be reached. The right-arrow button and the page the screen opens on, which follows save progress, use the same miscount. Also, the empty cells past the last stage on the final page are hidden at first but reappear as stage buttons once the list is scrolled. The screen should offer exactly as many pages as the stage total needs and keep the empty cells hidden.

The screen computes the last page in two ways. In the setup that picks `nowPage` from `SaveData.StageClear`, the cap is `STAGE_MAX / (SplitNumber + 1) + 1`. In `StageSelectButtonCreate` and again where the right button is toggled, `maxPage` is `STAGE_MAX / (SplitNumber + 1)`. The comments suggest `SplitNumber` is 100. Dividing by 101 gives the right answer for some totals, such as the 250 in the comment, but it is simply the wrong divisor. With 201 stages, 201 / 101 is 1, so there are two pages and stage 201 can never be shown. With 301 or 302 stages, the count is likewise one page short. The right count of full-or-partial pages is ceiling of STAGE_MAX over SplitNumber. In integer terms, `(STAGE_MAX - 1) / SplitNumber + 1` pages, and `(STAGE_MAX - 1) / SplitNumber` for `maxPage`. The right button hides when `nowPage > maxPage`, so `maxPage` is one less than the page count. I keep that convention and only fix the arithmetic in all three places, so the cap, the create path and the arrow agree. Rounding up with floating point would also work, but the integer form matches the surrounding code.

The second problem is in `Update`. Nodes scrolled outside `topObject`/`bottomObject` are deactivated, and nodes back in range are reactivated whenever they are inactive. That includes nodes that `StageSelectButtonCreate` marked `overFlg` and deactivated because `STAGE_MAX < i + nodeCount + 1`. The existing comment even says the check can turn them back on. I add `overFlg` to the reactivate condition so those cells stay hidden, and I update the comment. The `overFlg` deactivation itself stays as it is.

Edge cases to keep in mind: when `STAGE_MAX` is an exact multiple of `SplitNumber`, such as 200, the result is two pages with no empty third page. When `STAGE_MAX` is 1 to `SplitNumber`, `maxPage` is 0, so the right button is hidden on page 1, matching the comment. When `StageClear` equals `STAGE_MAX`, the save-driven `nowPage` is clamped to the real last page instead of an empty one. A `STAGE_MAX` of 0 would give -1 / 100, which is 0 in C#, so it does no harm.

A test should check the page count and `maxPage` for totals of 100, 101, 200, 201, 250 and 301. It should check that the right button disappears on the last page, and that full clear opens the last real page. It should also scroll the final page and confirm the cells past `STAGE_MAX` never become active.